The readings derived from the sample window (the fourth and fifth values and the output waveform from GetSampleWindow) are costly to produce. Every call works out the gain from RealComponent and sampleRms again and builds a new scaled sequence just to take one maximum or minimum. These getters are probably polled often during display refreshes, so the repeated work adds up. I want these outputs to stay numerically the same, rounded to three places as now, but to be cheaper to compute on each call.

Right now the private Scaled helper computes a gain on every call. The gain is zero when sampleRms is zero and Ratio(RealComponent, sampleRms) otherwise. Scaled then wraps the samples in a lazy Select. GetFourthValue and GetFifthValue each call Scaled and then take Max or Min, and GetSampleWindow adds a second Select on top to add ReactiveComponent and round. So one refresh recomputes the ratio three times and stacks LINQ iterators just to reach one extreme value.

I plan to keep the gain in a `scale` field and apply it directly. The waveform becomes a single Select that does value * scale + ReactiveComponent and then RoundTo(…, 3). The extremes become scale times the max or min of the raw samples, found by small MaxOf and MinOf helpers with no intermediate sequence. With Scaled gone, I also drop the `using System;` directive, but I still need to check that nothing else in the file relies on it. I prefer this to memoising the scaled sequence, because a cached sequence would have to be invalidated whenever samples change, while a single scalar is simpler to keep in step.

The risky part is keeping `scale` current. It must be recomputed wherever sampleRms or RealComponent change, and it must keep the zero guard for sampleRms == 0. I also need to check the sign: pulling the gain out of Max only matches the old result when scale is not negative. If RealComponent can be negative, the max and min swap. Tests should cover a zero-RMS window, a normal window, a sign case, and an empty sample set against MaxOf and MinOf.